Several local variables in the ViewModels drawing code have misspelled or garbled names, such as the lasso label's gradient brush, which is spelled "Gradiant". They make the code harder to read and search. I want them renamed to clear, correctly spelled names, with behaviour unchanged.

In this file, the gradient brush used to build `lassoLabelPen` is a local called `lassoLabelGradiantBrush`. It is declared with a vertical `StartPoint` (0,0) to `EndPoint` (0,1) and used only once, when the pen is constructed with `PenSize * TextXScale`. The misspelling is purely cosmetic, but it shows up when someone searches for "Gradient". Renaming the declaration and its single use to `lassoLabelGradientBrush` fixes it. Since it is a local, nothing outside the method can depend on the name.

The same cleanup covers sibling view models: `matchedLlabels`, `aftrbedName`, `canvasWdth`, `speicalMinQYShift`, `backgroundRectangleWith`, `agedYInterval`, `distinctQideds` and `nqryMap`. All of these are locals, so they are renamed in place. I am not adding fields or changing logic. I leave `afterGeomtryBound` alone here, though it is probably also worth fixing later. No behaviour changes, so a successful build is the real check. Existing rendering tests, if there are any, should still pass unchanged.